When the Ralvotro service is not running, the client tries to start it. If that start simply fails, without throwing, the user gets no message at all. The user should get the same "unable to start, please start or restart manually" message in this case too, so they know what to do.

Right now the client calls ProcessStarter.StartProcess, first by bare name and then, if that returns false, by combining AppDomain.CurrentDomain.BaseDirectory with "Ralvotro.exe". This second attempt is the Mono fallback. Both calls pass /InitialSearch and /NEWLOC arguments. The only path that returns the user-facing message is the catch block, and the comment there says plainly that the result of StartProcess is not checked. So when both attempts return false, execution falls through as if the start had worked, and the user is left waiting on a service that never came up.

The fix is small. After the fallback call, if result is still false, I return the same message the catch block returns. I'm not throwing to reuse the catch, because that would blur real exceptions with plain failure. I'll reword the catch comment to match. A test should pin down that two false results produce that exact message, and that a true result from the first call still skips the fallback.